When a third piece lands on a tile that two other pieces already occupy, the pieces can end up in the wrong slots. This happens after pieces have shared a different tile earlier. The game then draws pieces overlapping or on stale positions. Each piece on the tile should sit in its own slot. The moving piece goes to the last slot and the others go to slots 1 and 2. This should hold in both the computer game and the multiplayer game.

In the computer-game controller, playerCtrl1, the loop that spreads pieces sharing a tile starts `last`, `last1` and `last2` from the fields `lastIndex`, `lastIndex1` and `lastIndex2`. Those fields still hold whatever tile was shared most recently. When the loop reaches the second occupant (`consider == 1`), it moves `players[last1]` rather than the piece it just found. With four pieces, it moves `players[last2]`. So if an earlier sharing happened on another tile, a piece from that tile gets moved here instead. playerCtrl has the same fault with `a`, `b` and `c`.

I'll start the locals at 0 and record each occupant as it is found. `last` and `a` take the first one, and `last1` and `b` take the second. Each branch then positions the current index `j` or `i` directly, so the third-occupant local goes away. I'm keeping the writes to the `lastIndex` fields, because other code may still read them. Fresh locals are simpler than trying to fix the stale fields.

The test sets up a shared tile elsewhere first, then stacks the other two seats on tile 0 and has the mover arrive. It should assert that the mover ends on slot 3 and the other two end on slots 1 and 2. I'll write one test for each controller.